Each time the running-process list is built, the Process objects it opens (the current process, the one fetched per loop pass, and the one looked up by PID) stay undisposed, so handles pile up over repeated refreshes. They should be released while the list stays the same.

The method takes the current process only to read its SessionId, then walks the PIDs from Win32.EnumerateUserProcesses. On each pass it calls Process.GetCurrentProcess() again and looks up proc by id. The pass can end three ways: the process has already exited and is skipped, a BrowseObject is added to processList and the loop continues, or the final "Skipping PID" log line runs. None of these paths disposes anything, so every call leaks native handles.

I'll dispose currentProcess right after reading SessionId, and dispose process and proc on each exit path. On the exited path, proc was never obtained, so only process is disposed there. Dropping the per-pass GetCurrentProcess call looks tempting, but it is unclear what it is for, so I'll leave it and dispose it. Wrapping the body in using blocks would also cover exceptions. I'm keeping the existing continue-based flow instead, which means an exception thrown from BrowseObject still leaks; that is worth a note. Before disposing proc after Add, I need to check that BrowseObject copies what it needs rather than keeping proc for later use. A matching cleanup probably belongs at the other GetProcessById call sites. A test should check that the returned list is unchanged and that the handle count stays flat over repeated calls.